The document-classification helpers for the document families still call the old Velrato classification helper to parse levels and read the current user's clearance. The rest of the codebase is moving these shared helpers to the Sila naming, and the level type here is already a Sila type. This file needs to use the Sila classification helper so it keeps compiling and stays consistent with its callers. Behaviour must not change: picker values parse the same, permission checks give the same messages, and the generated SQL text stays identical.

This class turns a picker's wire value into a `SilaDocumentClassificationLevel`. It checks a chosen level against the caller's clearance, builds guarded UPDATE statements for a table's `DocumentClassification` column, raises a journal's classification in `TblQaidNo` without lowering it, and reads a stored level back. Every step except the clearance check goes through `VelratoDocumentClassification.Parse`, and the clearance check uses `VelratoDocumentClassification.CurrentClearance()`.

The reason for touching it is naming consistency. Shared helpers such as branch seeding, outbox hosting, grid printing and stock mutation SQL are being referenced under Sila names. The classification level enum already carries the Sila prefix. Keeping this file on the Velrato helper would leave it pointing at a name the project is moving away from, and it probably would not build once that helper is gone.

The smallest correct fix is to point each call at `SilaDocumentClassification` with the same member names, `Parse` and `CurrentClearance`. I considered keeping a thin forwarding Velrato class, or an import alias so the call sites stay untouched. Both leave two names for one concept, and other callers are switching directly, such as the room-movement form's restricted-session filter. So I will change the references in place. I am not renaming `VelratoDocumentClassificationFamilies` itself or its `NotSet` constant. Those belong to this class and other code may refer to them, which is a separate decision.

The logic around the calls must not move. `ToLevel` returns whatever `Parse` gives. The validation rejects anything below 0 or above 2 with the "invalid classification" message before it compares with clearance. That ordering keeps the sentinel from being compared as a permission. The per-table statement returns an empty string for `NotSet` before `Parse` runs. The journal raise returns empty for `level <= 0`, and it writes the parsed value twice with invariant digits: once in the SET and once in the `ISNULL(DocumentClassification,0)<` guard. The reader maps an empty result to "0" before parsing.

I am deliberately leaving the `VELRATO_CLASSIFICATION_COLUMN_MISSING` THROW text alone. It is a wire-level marker that some caller probably matches on, and renaming it would be a behaviour change, not a reference fix. I still need to confirm that `SilaDocumentClassification` really exposes `Parse` accepting an `Object` and `CurrentClearance` returning something `CInt` can convert. I also need to search the solution for any remaining `VelratoDocumentClassification.` references so none are left half-migrated.

A test should pin down the following:
- `ToLevel` maps 0, 1 and 2 to the same enum values as before.
- Validation returns the invalid-classification message for out-of-range levels.
- Validation returns the no-permission message only when the level exceeds clearance.
- The per-table and journal SQL strings are byte-identical to today's output for each level. This includes the invariant digits and the empty string for `NotSet` or non-positive levels.
- Reading a missing row yields `Normal`.